Asking the social service for the profile of a name that belongs to no player should get no profile back. A report filed against such a name should not be stored. Otherwise clients can receive profiles for players who do not exist, and the world's report list fills with entries that point at nobody. Known names must keep working as before.

Custom message 125 carries several requests, picked by its first int. Kind 3 files a report: a target name, an int, then two wide strings. Kind 2 asks for a profile by name, and the answer comes back as custom message 220. I still need to check how the server handles a name that matches no role. Probably it neither rejects the profile request nor the report, so it answers with something empty and appends the report to World.Reports. The fix belongs on the server side: look the name up first, then either drop the request or stop the report from being stored. This check matters more than anything the client does.

The test needs to prove two things without relying on timing. I have a second player, beta, file a report against "NobodyAtAll" and then ask for two profiles, the unknown name first and the player's own name second. TakeCustom(220) returns the first 220 reply. So if an unknown name produced any reply, that reply would arrive first and the name check would fail. The test asserts the reply carries 2 in its third slot and API.Role.Name at index 4. For reports, the test records World.Reports.Count before sending and checks the count is unchanged afterwards. The report's trailing empty wide string is kept so the message is a complete, well-formed report and not one rejected for its shape.